The generated curl command uses backslash line continuations. That is bash syntax, but the text is escaped for cmd.exe. Pasted into a Windows command prompt, a multi-line command with headers or a body breaks apart instead of running as one command. The output should run as-is in cmd.

The builder appends the URL through EscapeForCmd, so the target shell is Windows cmd. Each header and the body still start on a new line with a space, a backslash, CRLF and an indent, which is the POSIX line continuation. cmd does not treat backslash as a continuation, so each line runs as its own command. The fix is to use cmd's continuation character, the caret, before the CRLF. I am not switching the escaping to bash quoting, because the rest of the method is clearly built around cmd. I am also not collapsing everything onto one line, because the readable layout is worth keeping.

Both the header loop and the --data-binary line need the caret. The rest of the logic stays the same: whitespace-named headers are skipped, a null value becomes empty, and no body is sent for GET or HEAD. A test should check that a request with headers and a POST body produces lines ending in " ^" followed by CRLF, and that the output has no backslash continuation. It should also check that a GET with a body still leaves out --data-binary.